The admin controller does not compile, and its access checks send people to the wrong place. A test on the log setting `StaticVariable.AdministratorRemoveAllLogAction` treats it as a true/false flag, but elsewhere the setting is used as text. Several `using` directives point at namespaces the project probably no longer provides. When a non-admin, or someone signed out once the registration period has run out, reaches these actions, they land on EmployeeSPM pages instead of the sign-in page. The file should build again, and every denied or expired visitor should go to Account/Login, as the other admin controllers now do.

Two actions in this controller open the same way. They load the current employee and, if the record is missing or lacks `PermAdmin`, redirect to `Help` on `EmployeeSPM`. When the install is unregistered and `days` reaches zero, they call `FormsAuthentication.SignOut()` and redirect to `Index` on `EmployeeSPM`. Neither target makes sense for someone who has been refused or just signed out. They need a sign-in page, and the sibling controllers are all being pointed at `Login` on `Account`. I'll use that same target in all four places so the redirects agree across the admin area. I won't build a shared helper, because the other controllers repeat this check inline and a single file is the wrong place to start that refactor.

The compile error is in the remove-all-timestamps action. It writes `if (StaticVariable.AdministratorRemoveAllLogAction)`. Another controller builds a remark with `StaticVariable.AdministratorRemoveAllLogAction + dbemployee.SCode`, so the member is a string, and C# will not accept a string as a condition. The closest reading of the intent is "log only when a message is configured," which is `!string.IsNullOrEmpty(...)`. Converting the value to a bool would guess at a meaning nobody wrote down. The log call itself stays as it is, with the hard-coded remark, `emp.SCode`, `Constace.Admin` and `Request`.

I'm also dropping the `using` lines for DataViewModel, `RENRIRA.Web45.Code.Mvc`, `RENRIRA.Web45.Models`, `MvcApplication.Services`, HighCharts, `Mindscape.LightSpeed.Querying`, `Microsoft.Web.WebPages.OAuth` and `RENRIRA.Web45.Code.File`. I think these namespaces are either unused here or no longer resolvable. I still need to confirm that nothing in the unseen parts of the file depends on them. The build will catch any that are still needed. To test this, check three things. A null user and a user without `PermAdmin` should both get a redirect to `Account/Login`. The expired-registration path should sign out and land on the same route. The remove-all action should write a log entry only when the configured string is non-empty.